A delayed transform's output reaches the host too early when a processing block carries both host events and events fed back in as MIDI input, such as a cyclic controller ramp routed back in. Its delay should still last the configured number of blocks, about 10 to 12 here, however many event sources a block has.

The existing test helper DelayBlocks plays a note, then runs one block at a time and counts blocks until "B1 07 28" comes out, returning -1 if it never does. Nothing is fed in between blocks, so only a quiet block gets measured. The bug probably appears when the delay countdown runs once per event-processing pass and not once per block. A block that handles host MIDI and then a second batch of fed-back MIDI-in events would then decrement twice and shorten the delay. I still need to find where the countdown sits in the processing path and make it tick exactly once per audio block, whatever the event sources. That seems better than special-casing the feedback route, which would leave other multi-pass cases wrong.

For the test, DelayBlocks gets an optional host message it sends after each block, here a note-off "80 3C 00". Then I add a Changing Controller set up as a cyclic 1-to-127 ramp over time 1000, with DestCombo set to 3, which is probably the route back into MIDI input. I run a couple of blocks so the ramp is active, then require the delay to stay within 10 to 12 blocks, the same range as the plain case.